The dependency-info classes that tie TanAqpskAlpha and AqpskScpir together no longer resolve their base type `Common.DR.DataObjDepInfo` when compiled inside the BriroDor namespaces. The build needs these references to bind to the shared dependency-resolver library again, with no change in how the two parameters recompute each other.

Both `TanAqpskAlphaDepInfo` and `AqpskAlphaScpirDepInfo` derive from `Common.DR.DataObjDepInfo`, written as a partially qualified name inside `namespace BriroDor.Measurements`. C# looks up the leading `Common` from the innermost namespace outward, so a namespace called `Common` anywhere along `BriroDor.Measurements` or `BriroDor` would capture it before the root-level `Common.DR`. That probably exists now, because the same `global::` fix is applied across GPSA, FlexibleCapture, Rtsa and other folders, including `using Common.DR;` directives that sit inside namespace blocks.

I'll anchor the name at the root with `global::Common.DR.DataObjDepInfo`. Renaming the clashing namespace would touch much more code, and an alias would still have to be declared per file. `global::` is explicit and matches how the other files are being fixed. The base type itself stays the same, so the constructors and the mutual recompute logic do not change. The check is a clean build, plus confirming that changing either TanAqpskAlpha or AqpskScpir still updates the other one.